When the common recycle bin settings are saved, the fixed-size bin ratio gets the drive's current disk-usage percentage instead of the user's chosen maximum percent of total space. The saved setting then changes with how full the disk is. It should keep the configured limit, so the value survives a reload.

In the code that writes the common bin view model back into settings, FixedSizeCommonBinRatio is assigned from commonBin.PercentDiskSpaceUsed. That property probably reports how full the volume currently is, not a user-configured ratio. The neighbouring lines show the intended pattern. AutoCommonBinRatio comes from MaximumPercentOfFreeSpace, and the comment says this mapping mirrors the DriveViewModel constructor call made on load. The fixed-size counterpart should therefore be MaximumPercentOfTotalSpace, which is the property paired with VolumeTotalSize. The fix is a one-property swap on that line. The other assignments already look correct.

I should still check that the DriveViewModel constructor really feeds FixedSizeCommonBinRatio into MaximumPercentOfTotalSpace, so that save and load are symmetric. A test should load settings with a known fixed-size ratio, save them without edits, and assert the ratio is unchanged. It should also assert the ratio does not track the disk's used percentage.